Several day scripts move a cast character from one room's NPCs into another room's NPCs. Each one repeats the same three steps: find the character, reparent it, and set its local position. We want one shared way to do this, so every move behaves the same and each caller stays short.

Right now SmartClass (Cindy), MagnetLab (Penny), GirlsBathroom (the Teacher) and DodgeballCourt (Carla and Buggs) each get a transform and call SetParent on the target room's "NPCs" child with worldPositionStays false. Then they set localPosition to a spot of the character's own, so the row the cast lines up in stays untouched. The copies can drift apart. Someone could forget the false flag or use position instead of localPosition, and the character would land in the wrong place.

I'll add a DayKit.Move next to Obj and Prop. It takes a Component rather than a Transform, because GetComponentInChildren returns a Component for the typed lookup in DodgeballCourt and a concrete type elsewhere. That lets every caller pass its lookup result straight in. It takes the destination RoomEventManager, not a Transform, so each caller drops its own transform.Find("NPCs"). A null character will still throw, as it does today. A test should check that the moved character's parent is the target room's NPCs and that its localPosition matches the given spot.